When a message arrives without an Action header, we derive the action from the namespace and local name of the first body element. On Mono this yields the Body element's name instead of the payload's, so dispatch fails. Action inference should work the same on Mono as on .NET.

When message.Headers.Action is empty, the code builds the action from reader.NamespaceURI plus reader.LocalName. That relies on the reader sitting on the first child of the body. Mono leaves it on the Body element itself, so the inferred action comes out as the SOAP envelope namespace plus "Body". That action probably matches no operation, so dispatch fails. I could try to advance the existing reader past Body, but whether it is positioned there differs between runtimes. Reading the body also consumes the message, which would leave nothing to return.

Instead I buffer the message with CreateBufferedCopy. I take one copy and call GetReaderAtBodyContents on it, then MoveToContent so that I land on the first element whatever whitespace comes before it. I return a second fresh copy with the action set on it. The int.MaxValue limit means buffering rejects only a message larger than int.MaxValue bytes, though it does hold the whole body in memory. An empty body probably leaves the reader at end of content, and the inferred action should be checked for that case. Whether the reader variable is still used elsewhere needs a look. A test should send a message with no Action and assert that the action is the payload element's namespace plus local name, and that the returned message's body is still readable.